When I run a verb that leaves the instrument open, such as offline-calibrations, the process prints its last line and then hangs for a long while before it exits. It should end as soon as the verb's output is done, so that scripts like run.sh don't stall.

Main currently invokes the verb and, when the entry assembly is this program's, calls Environment.Exit(code). That already avoids Mono 6.8 waiting on thread-pool workers after Main returns. But if a verb leaves the OneOMP instrument open, Environment.Exit suspends the instrument's dispatcher threads just as they retake their queue's lock. At shutdown the finalizer then finalizes those dispatchers, waits on that lock, and holds the process until the runtime gives up on it. The fix I take is to do what the host application does when it closes: call TemApp.OneOmp.OneOmpFactory.DestroyOneOMP() right before Environment.Exit, inside the same entry-assembly check. That way tests that call Main keep their instrument and carry on. I still need to check that DestroyOneOMP does nothing harmful when no instrument was created, because most verbs never open one.

A test that calls Main in-process can't catch this, since the hang only happens at real process exit. So the test starts host.exe under mono with offline-calibrations Default 4 and reads its output up to the "beam radius: " line. It asserts that line equals "beam radius: 1E-06" and that the process exits within 10 seconds after it.